Some test methods in the battle tests carry opaque prefixes such as J10_, J11_ and J12_ in their names. These codes mean nothing to a reader and clutter the test runner output. The names should describe only the behaviour being tested, consistent with the other tests.

Three xUnit tests in Garberex.Tests have method names that start with a code. They are J10_CorrectAnswerEndsRoundAndBattleWithQuestEndAndItsHash, J11_SavedBattleResumesAtItsRound, and the theory J12_ResultShowsDropsAndPaidExtraDropOnlyIfMagatamaIsEnough. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. Where the codes came from is unclear. I will strip the prefix and keep the descriptive part unchanged. The bodies, the [Fact] and [Theory] attributes, and the InlineData cases (50, true) and (4, false) stay as they are.

Renaming does not change behaviour. The risk is in anything that finds tests by name, such as filters in scripts, CI settings, or documentation. I need to check these for J10, J11 and J12. Other test files in the project probably use the same kind of prefix and should be renamed the same way so the naming stays consistent. No new test is needed. The existing tests just have to compile and pass under their new names.